A simple machine view loads its machine from the workbook, but nothing else happens after that. Opening a machine does not set the bet or show the balance, bet or machine name. It does not offer the progressive bet choice when the default bet is below the jackpot-qualifying bet. The spin button does nothing. A player should be able to open a machine and see their credits and bet, then press spin. Each spin should take the bet, update the balance, work out where flush effects appear, advance spin challenges and save the user. A spin should be refused while the previous one is still running, and also when the player cannot pay.

Right now SimpleMachineView only builds a SlotMachine from the workbook in its start routine. It then runs the callbacks queued in m_initSubscribers and clears them. It keeps no record of a spin, has no link to a button, and leaves the machine UI untouched. So a machine opens with no credits or bet on screen, and clicking spin does nothing. The screen is inert because the view never connects the machine to the user, the UI or the per-spin operations.

On opening, I'll set the bet through UserManager to GetDefaultBet for the machine's config. Then, if Root.UI.CurrentSlotMachineUI exists, I'll write the machine name, the bet and the credits to it. A null UI should simply return, because some setups may have no machine-specific UI. After that I'll ask SimpleProgressiveBetDialog.ShouldShowBetSelect whether to queue its dialog. I'll create that dialog through the DialogManager and guard against a null result. This has to run before the init subscribers fire, so anything they do sees the bet already set.

For spinning, I'll expose a public SpinButton, a tk2dUIItem, and hook its OnClick to a public Spin method. Putting the logic in the view is better than a separate button script, because the view already owns Machine and Root. A public Spin method also lets tests or other callers drive it without a click. Spin returns early in three cases: when Machine is null, when an m_spinning flag is set, and when Machine.CanSpin fails for the user's bet. In the last case it logs a message with the bet resource name, and LastSpin is left as it was. Otherwise it sets the flag, spins with fresh SpinOptions, stores LastSpin and updates the displayed credits at once. It then starts a coroutine that runs the operations through the existing RunOperations: first CalculateFlushVFXOperation, which fills FlushSpawnData, then ChallengeOnSpinResultOperation. After those finish the coroutine saves the user and clears the flag. Saving after the operations means any challenge rewards are included in the save. The flag keeps a fast second click from overlapping a spin whose operations are still running.

FlushSpawnData needs to be one list that belongs to the view and is created at start. The operation fills that same list, so observers reading the view see the latest flushes. LastSpin and FlushSpawnData are exposed with private setters.

A test should open a losing machine with a FlushVFX sheet and check that credits show "1,000" and the bet shows "10". Each spin should take 10 from the credits, and the flush spawns should match the positions of the A symbols. It should also check that a user with too few credits does not spin and that LastSpin stays the same instance. Further tests should cover how the flush operation filters overlapping spawns, and how spin challenges advance and open their dialogs.